Deep equality between two composite device nodes gives wrong results today. The comparison never checks whether each child of the other node has a matching node among this node's own components. It should compare the child structures properly, so that trees that differ are not reported as equal.

In the deep-equals path for ComponentDeviceNode, I cast the other object and walk its children with GetChildNodes(). Inside that loop I call FindNode(other), passing the whole other node instead of children.Current. The loop variable is never used. So every pass asks the same question, whether the other composite as a whole can be found from this node. Whatever that answer is, it has nothing to do with whether the individual children match. That is the bug.

I want to look up each child inside this node's components_ and return false as soon as one can't be found. I'll add a private helper that iterates components_ and delegates to each component's FindNode, returning the first hit or null. It searches only the components and not this node itself. The early return and the final return both still reset deepEqualsVisited_, so the recursion guard keeps working. If components_ can be null (RemoveChildNode checks for that), the helper should guard too, or a null component list will throw.

A test should compare two composites whose children differ and expect false. It should also compare two identical composites and expect true.